Today a user's print settings, once saved, carry a full copy of everything, including values that only repeat the company's. Later company changes therefore never reach that user, and there is no way to go back to the company's settings. Only real per-user differences should be stored, and a user should be able to restore the company defaults. Printers also need more per-printer choices: duplex per paper type, letterhead on plain paper, pre-printed letterhead, forced black-and-white prompts and an address-label template. Each must be able to stay unset so the company value applies.

Right now `MultiPrintSettings` is three plain collections: the special printers, the special-paper dictionary and the per-printer bin list. `ComposedMultiPrintSettings` adds a `CompanyMultiPrintSettings` reference, but nothing uses it to tell the user's values apart from the company's. Whatever sits on the composed object is what gets stored. Once a user opens the window and saves, every company value is frozen into their settings. `SpecialPaperSettings.Duplex` is a plain bool, so it cannot say "not chosen". `PrinterGeneralSetting` has only bin names, with nowhere to keep the per-printer options that are wanted.

What I need is a way to produce the settings to store: the composed settings with every value the company also holds taken out. I'll put `RestoreToDefaultWhereSame` on the interface. The base class returns itself, because settings that have no company layer under them are stored in full. The composed override does the real work. I could compare property by property in C#, but that has to be kept in step with every new field, and I am about to add nine. Working on a `JObject` of the user's values against a `JObject` of the company's keeps it generic. It also works on a copy, so the live object stays untouched. I build the copy from a fresh `MultiPrintSettings` that holds only the three collections, so `CompanyMultiPrintSettings` itself is not serialized into what gets stored.

Each part needs its own matching rule. Special printer settings are compared field by field, and equal values become null. Special papers are keyed by type, and an entry equal to the company's is dropped whole. Printers are matched by `Name`, and equal fields are nulled except `Name`, which must survive so the entry still points at its printer. A printer the company doesn't know has no match, so it is kept in full. With no company settings at all, nothing is stripped. Setting fields to null rather than deleting them round-trips cleanly through `ToObject`. For that to mean "falls back to the company", the new per-printer fields must be nullable: `bool?` for the duplex and letterhead flags and `ForcePromptsBlackAndWhite`, and `int?` for `AddressLabelTemplateId`. `Duplex` becomes `int?` (0 simplex, 1 duplex) for the same reason. I also add a `[JsonIgnore]` `InEditMode` flag so a window can mark that it is writing the settings without that state being stored.

Restoring is the reverse: `RestoreToCompanyDefault` replaces the user's three collections with a deep copy of the company's. I make the copy with a JSON round-trip so that later edits in the window cannot change the company object, and each collection falls back to an empty one if it comes back null.

Other code has to follow. Every reader of `SpecialPaperSettings.Duplex` as a bool probably breaks with the type change and needs a look. The save path should store the result of `RestoreToDefaultWhereSame` rather than the composed object. The settings window needs a restore action. Code that matches stored printer names against installed ones wants `AddDomainNameAndServerName`, which falls back to the stored name when no installed printer matches. The other pieces come alongside: per-machine keying by processor id, filling and selecting the label-template combo, and `GetSettingAsBool` without a section.

The test should start from a company with one special printer and one printer entry, restore the user to it, and change a single bin. The stored result must have the special printer nulled, the printer's `Name` kept, the unchanged bin null and the changed bin present. Restoring again must bring back the company's bin value, which also shows that editing the user's copy never touched the company's.